When a book has only XML and no pictures, the app breaks in two places. It crashes if such a download fails partway and it tries to clean up. It also crashes when the user deletes the downloaded book, because the missing folder cannot be removed. And when the service cannot be reached at all, the user is never told. These cases should be handled and reported cleanly, like any other failed download.

Today the cleanup after a failed download deletes both `outFolder` and `basePath` recursively. The comment there admits this throws when a folder was never created. A book with only XML, or only archives, leaves one of those paths empty. So the failure path meant to tell the user and remove the partial book throws instead. Deleting a book has the same flaw: it swaps "/XML/" for "/Assets/" and deletes that tree without checking it is there. A picture-free book has no such folder. I prefer guarding each delete with `Directory.Exists` over a broad try/catch. A catch would hide real I/O problems and could leave the XML tree half removed. Separately, the OK handler calls `webserviceRequest` without awaiting it. An unreachable service, or a reply missing the expected keys, then turns into an exception on an unobserved task and nothing is shown. Making the handler async and awaiting the call inside a catch lets me show "Error de comunicación con el Servidor". The dialog still closes at once.

In the tests I parametrize the failed-download and delete-book cases over with and without pictures. A helper strips the subfolders under the sample book's Assets directory, so each behaviour is checked for both book shapes. A new test stops the server before downloading and asserts that exact dialog message.